The splash form's dot animation keeps its next dot count in a field named just "i". That name does not say what it holds, so the tick handler and its summary comment are harder to read. The field should get a descriptive name, with no change in behaviour.

In SplashForm, timer1_Tick switches on the field i. For 1 to 3 it sets lblDots to that many dots and increments i. For 4 it shows four dots and resets i to 1. The field starts at 1. The summary comment has to explain that i holds the count for the next tick, which shows the name says too little. I'll rename it _nextDotCount. That follows the underscore convention for private fields, and "next" tells the reader the value is the one the upcoming tick will display, not the one already on screen. I'm keeping the switch as it is rather than computing the dots from the count, so behaviour and the four-tick cycle stay exactly the same.

Every use of the field is in the switch and the initializer, and the doc comment mentions the old name, so it needs the same update. The field is private, so nothing outside the form should break, though a quick search for other references is worthwhile. This goes with similar renames elsewhere, such as QueuedContent.d becoming Content. A check should confirm the label still cycles through one to four dots and then wraps back to one dot.